The lock service reports two outcomes when a terminal tries to lock a new object whose id the main cash already knows: the object is still there, or it was deleted. The names of these two outcomes do not follow the naming used elsewhere for them, such as the "new object is found" message helper. This makes the code and the debug log harder to read and search. Both outcomes should be named in a consistent way across the sync code, with behaviour unchanged. Other misleading names in the sync layer, such as a ShrinkDb argument, should be tidied in the same pass.

In GetLock on the main cash, new locking ids are checked in two steps. First, TryGetByIds on ServiceBase.Services.FrontEntities looks for an existing entity with the same id. If it finds one, it logs a debug line and returns a LockResult of type NewObjectExists with that entity's id. Then GetFirstOrDefaultDeletedEntityId looks for a deleted entity with the same id and returns NewObjectWasDeleted. The message switch sends both cases to entity.GetNewObjectIsFoundMessage(). So the enum names ("Exists", "WasDeleted") and the message helper ("IsFound") describe the same outcome in different words.

I am renaming the members to NewObjectIsFound and NewObjectIsDeleted so they match the helper and each other. The other way, renaming the helper to fit the enum, would spread into every entity type that implements it. The enum is the smaller surface. The enum definition is renamed elsewhere, and every switch and return here has to follow it, or the build breaks. Existing-before-deleted order, LockedObjectId, and the shared message must stay exactly as they are. Only the identifiers change. In the same pass, the ShrinkDb call in the data manager passes its flag as writeDebugLog rather than sqlCeMode, probably because the old name did not say what the flag controls.

There are edge cases. The debug lines interpolate the enum value, so their text changes to the new names. Anyone grepping logs for the old names needs to know that. More importantly, if LockResultType is ever serialized by name when results travel between cashes, a terminal and a main cash on different builds would disagree. That still needs a look. Serialization by numeric value is unaffected, as long as the member order and values in the definition stay the same, and that also needs checking there.

Tests should pin three things. An id that exists on the main cash yields the "found" result with that id. An id only present as deleted yields the "deleted" result with that id. When both could apply, the existing-entity check wins. Both results should also produce the new-object-is-found message.